In the view model's WebView2 Loaded and Unloaded handlers, the control cast from sender is held in a local called kWebView2. The odd "k" prefix means nothing in this codebase, reads like a constant marker, and makes an already dense setup block harder to scan. I'd like this local to get a plain, descriptive name in both handlers, used consistently. Behaviour must stay exactly the same: same settings, same handlers attached and detached, same navigation and host object registration. This is purely a readability cleanup so future edits to the WebView setup are easier.

Both OnWebViewControlLoaded and OnWebViewControlUnloaded pattern-match sender to WebView2 and bind it to kWebView2. Loaded awaits EnsureCoreWebView2Async, turns off pinch zoom, swipe navigation, the zoom control and the status bar, hooks NewWindowRequested, navigates to Url, and registers the AdHostBridge as the MGADSDK host object through DispatchAdapter. Unloaded detaches the bridge and NewWindowRequested handlers, guarding against a null CoreWebView2, and then removes the SizeChanged handler. The "k" prefix on the local is unclear in meaning and inconsistent with ordinary local naming, so it's worth fixing.

I'll rename the local to webView in both methods. A more elaborate option would be to keep a WebView2 field for both handlers to share, but that changes lifetime and ownership. A rename keeps each handler working only with its own sender, which is what it does now. The name webView doesn't collide with anything the handlers use: the field _bridge, the local adapter, and the methods Current_SizeChanged, OnNewWindowRequested and OnBridgeMessageExchange. I still want to check that the class has no member called webView that a reader might confuse with the local.

The call to AddHostObjectToScript is wrapped over two lines, with the second argument aligned under the opening parenthesis. The shorter name moves that parenthesis left, so I'll re-indent the continuation line to stay aligned. I won't touch the comments, the order of the await and the settings, or the null guards in Unloaded. The comment that CoreWebView2 is null until the await finishes still applies as written.

No other file is affected. The variable is local, and the handlers are referenced by method name, not by parameter or local. Since this is a pure rename, a test doesn't need new behaviour to assert. An existing or smoke check should confirm three things: the page still navigates to Url after load, window.open-style requests still reach OnNewWindowRequested, and unloading still detaches the handlers even when CoreWebView2 was never created. A clean build is the main check that every occurrence was renamed.